The sound player misbehaves in several related ways. Pausing a clip fires the "playback ended" callback as if the clip had finished. Calling Play while a fade-out stop is still running does not cancel it, so the fade goes on and the new sound gets stopped. After a fade-out stop, the volume stays near zero, so the next Play is silent. A fade-in may also end just short of the normal volume. Pause and resume should keep the clip "in progress", a new Play should win over a pending fade-out, and fades should leave the volume at its default.

Right now CheckPlaying polls on each fixed step while audioSource.isPlaying is true, then calls audioEnd. Unity reports isPlaying as false for a paused source, so Pause() looks exactly like the clip running out, and the end callback fires early. I want the component to track its own pause state. The loop should keep waiting while the source is playing or paused. Pause() only marks it paused if the source was playing or already paused, so pausing an idle source does nothing. UnPause(), Stop() and Play all clear the flag. Stop while paused therefore ends the loop and fires the end callback, which seems right.

The fade-out loop already checks isFadeOutStopCancel, but Play only ever sets it to false and nothing sets it to true, so the cancel path is dead. I'm reversing the roles. StopWithFadeOut clears the flag right before it starts the FadeOut coroutine. Play, and PlayWithFadeIn after it, set the flag to true, so a fade in progress stops early. A flag is simpler than keeping the coroutine handle and calling StopCoroutine, and it reuses the check that already exists. I still need to read the code after the fade loop. With the flag set, it probably should not run the stop callback, otherwise the new sound would be killed anyway. The comment there should say what the flag now does.

On volume: FadeIn's loop may end just short of the target, so I set the volume to DefaultVolume once the loop finishes. FadeOut lowers the live volume and never puts it back, so the stop callback in StopWithFadeOut will reset the volume to DefaultVolume after Stop(). A later plain Play is then audible. If a new Play cancels the fade, the volume may be left part-way down. That path needs a check, because Play itself does not touch the volume.

Tests should check the following. Pausing mid-clip does not fire the end callback. Unpausing and letting the clip finish fires it exactly once. Stop during a pause fires it. Play during a fade-out keeps the new sound playing. Play after a finished fade-out stop is at default volume. A fade-in ends at exactly DefaultVolume.